When obstacle attributes are applied to a trigger target that already has its collider or trigger behaviour, the setup adds duplicate BoxCollider and ActiveTrigger components. Re-applying should reuse what is there, so each trigger target ends up with exactly one of each.

Right now the trigger setup in SplineObstacleAttribute always calls AddComponent<BoxCollider>() on triggerTarget, and it always adds an ActiveTrigger too. That is fine on a fresh object. But if this code runs again on a target that already has those components, perhaps because the attribute is re-applied or the object is reused, each run stacks another collider and another trigger script. The extra colliders overlap, and the extra ActiveTrigger probably fires more than once. My fix is to look up the existing BoxCollider with GetComponent and add one only when none is found. After that I still set center, size, isTrigger and layer unconditionally, so a reused collider picks up the current obsInfo values. ActiveTrigger gets the same guarded add.

I'd rather do this than remove and re-add the components, because that would drop any state or references other code holds. One edge case: a target that already carries a different collider type keeps it, and a BoxCollider is still added. A test should apply the setup twice to one target and check that there is exactly one BoxCollider and one ActiveTrigger, and that the collider's values match the latest info.